Moving a load combination group up or down misplaces data. The group name and its load flags move, but the per-load coefficients stay in their old place, so after the move each group shows the other group's coefficients. Moving a group or an origin down is also limited by the wrong count: the number of loads instead of the number of groups or origins. So the last item can be pushed past the end, or an item that could move is blocked. Moving a group or origin should carry all of its data with it and stop exactly at the last entry.

Today sposta_riga_elemento and sposta_colonna_elemento take a whole DataSet but only touch Tables(0). Each one copies the two rows, or the two columns, into a buffer and writes them back crossed over. For the group archive that is not enough. Groups are columns of both group tables: Tables(0) holds the names and the load flags, and Tables(1) holds the coefficients. So swapping only the first table leaves the coefficients in place, and they end up on the wrong group. The swap has to apply to every table in the set.

I could add a second explicit call for Tables(1) at the group call sites. But the helper already receives the DataSet, so the simplest consistent rule is to loop over every DataTable in it and swap the same positions in each. That keeps callers unchanged. It also means any future companion table in an archive moves in step automatically. The cost is that every existing caller now swaps in all of its tables. I still need to look at which datasets are passed to these two helpers and confirm that any extra tables share the same row or column layout. For single-table archives, which most are probably, the behaviour is unchanged.

The column swap's guard is also wrong. It rejects a destination only when it exceeds num_righe, which compares a column index against a row count. The real limit is the column count, and because column indices are zero-based, an index equal to the count is already out of range. So the check becomes colonna_destinazione >= num_colonne. Inside the loop it is evaluated per table against that table's own columns, so a table where the destination does not exist is skipped rather than raising. The destination of -1, meaning no selection, still leaves everything untouched. I am not changing the row swap's guard or its shape here beyond moving it inside the loop.

The same mix-up shows in the "down" handlers. sposta_origine_giu bounds the move by the number of rows in the loads archive. Origins, however, are columns of the origin table, with column 0 holding the load name. So the last movable origin is at Columns.Count - 1 of DataSet_archivio_origine, and the variable becomes num_origini. Likewise, sposta_gruppo_giu counts rows of the first group table when groups are its columns, so it switches to Columns.Count. With the wrong bound, the last group or origin could be pushed past the end, or a legal move blocked, depending on how many loads exist.

Deleting data has the same layout problem elsewhere in Main. In both group tables, row 0 holds the names, so removing a load must drop row index1 + 1 there, not index1, like the origin table already does. Removing a group must drop its column from both group tables as well as its row in the analysis table. Those places change alongside this, and their comments should describe the layout accurately.

A test should build two loads and a group with a non-default coefficient, such as 1.5 on Q1. It then adds a second group and moves it up. The moved group should be first, and Tables(1) should show its coefficients swapped with the other group's. The analysis row should follow too. Moving it back down should restore 1.5 in the first column. Deleting the first group afterwards should leave the remaining group with its own coefficients, and the loads grid should list only that group. A load-level test covering move up, move down and delete would confirm that single-table archives still behave.